The turtle's Towards points the wrong way when the target lies below it: the heading is right at exactly 45 degrees off vertical, but wrong at other angles. Separately, asking for the turtle's arrow-head outline appends those lines to the turtle's own drawing, so hidden turtles leave ghosts behind. Both should behave correctly.

In Towards I take radAngle as the arcsine of dx over the distance, which only covers the upper half. For dy below zero the code adds a quarter turn in the direction of the angle's sign. That happens to give 135 for dx 1, dy -1, but for dx 1, dy -2 it gives about 116.57 instead of the 153.43 that atan2(dx, dy) gives. The correct mirror is sign times pi minus the angle. For dx exactly zero with dy negative the sign is zero, so that case still gives zero. I need to check how that path and the zero-distance case are handled before the arcsine, because I want 180 straight down. A test should check a target in each quarter, plus straight down and straight left.

GetTurtleLines draws on a MemberwiseClone, which shares the same Lines list object, so every outline lands in this turtle's Lines. Calling CS on the clone before drawing should give it its own empty list. This only works if CS assigns a new list and does not clear the shared one, and if it does not move the clone away from the current pose. I have to confirm both. The test should check that the outline has its four lines while the turtle keeps only the one it drew.